Several local variables in the passwords view code have names that misdescribe what they hold, which makes the logic hard to follow and easy to misread during maintenance. The category combobox loader uses a flag whose name suggests "monitoring" when it only records whether a category has been selected. The add-or-modify notice returns a flag named only for adding. The note-hiding setter saves the "text has changed" state under a name about the note being hidden. The canvas scroll code calls a canvas offset a row position. The names should say what the values actually are, and behaviour must not change.

I am working in the passwords code, and four local names mislead the reader. In LoadCategoryComboBox, monitorInitialCategoryAssignment starts false. The loop adds each category to PasswordsCanvas_Category_combobox, sets SelectedIndex when a category matches Settings.PasswordsData.CurrentCategory without regard to case, and then sets the flag to true. After the loop, if the flag is still false and the combobox has items, SelectedIndex becomes 0. So the flag means "the initial category is already assigned." I will call it initialCategoryAssigned, and the continue check and the fallback check will read the way they behave.

NotifyUserIfRecordIsBeingAddedOrModified checks RecordBeingAdded || RecordBeingUpdated, shows the information dialog, and returns a local named recordIsBeingAdded. The name leaves out the update case. A caller reading the body could think an edit in progress returns false, but the condition covers both cases. I will rename it recordIsBeingAddedOrModified to match the method name and the condition.

The hide-note setter is the one that worries me most. It reads UpdateRecord.NoteFieldTextHasChanged into a local called notePreviouslyHidden. If that value is false, it clears NoteFieldHasFocus and NoteFieldTextHasChanged. It then toggles HideTextValue, which probably rewrites the textbox content and fires change events. It restores focus and the cursor position, and at the end writes the saved value back into NoteFieldTextHasChanged. The local has nothing to do with whether the note was hidden. It is a snapshot of the dirty flag, saved so that swapping the text programmatically does not mark the record as edited. Someone reading notePreviouslyHidden might try to "fix" the logic around hiding state and break the dirty tracking. I will name it noteFieldTextHasChanged so the save-and-restore pattern is plain.

In MoveCanvas, rowPosition is computed from the window height and the scrollbar value, assigned as the top margin of Passwords_canvas, and passed to AutoSetCanvasControlsVisibility, whose parameter is already named CanvasPosition. It is the canvas offset, not a row, so canvasPosition matches both where it is used and the callee's parameter.

I am only renaming locals, not extracting helpers or changing any types. The code suggests some cleanups, such as the repeated Parent.Parent.PasswordsCanvas_Category_combobox chains that could go into a local, or the numeric constants in MoveCanvas that could be named. I am leaving those alone so this stays a change with no effect on behaviour. Related naming and magic-number cleanup is happening in the credit card and banks code and in the text-masking helper, and I will keep this file to the same limited scope. Each local is used only inside its own method, so no other code needs to change. The compiler will catch any occurrence I miss. I need to check that every reference is renamed, especially the final restore in the hide-note setter, and that none of the new names clash with a member or parameter, which in C# would either fail to compile or silently shadow.

For tests, the behaviour has to stay exactly as it is. Loading categories with a matching CurrentCategory, including a different letter case, should select that entry. With no match, or an empty CurrentCategory, index 0 should be selected. The notice method should return true, and show the dialog, whenever a record is being added or updated, and otherwise return false. Toggling note hiding should leave NoteFieldTextHasChanged as it was before the toggle, whether that was true or false. MoveCanvas should produce the same top margin as before for a given height and scroll value.